Nothing currently checks that an applicability range table attached to a structural connection type in the building model survives a save and read-back unchanged. Nothing checks either that, once read back, it still decides whether the connection's framing members are valid for the steel joint they stand for. If the stored bytes were altered, or the validator read the connection's members wrongly, joints could be accepted or rejected silently. I want a test that pins this down: the table comes back byte-for-byte, a matching table validates the connection's beams, and a table naming an unrelated section does not.

The existing tests follow a set pattern. They create a document, attach a steel model through SteelModelManager, do the work inside a FabricationOnlyTransaction, and close the attached model in a finally block. None of them covers range tables stored on a StructuralConnectionHandlerType. The path I care about runs from ApplicabilityRangesAccess.SaveRanges to GetRanges to ApplicabilityRangeValidator.Validate on a connection handler. It crosses both worlds: the Revit-side type and handler, and the Advance Steel joint and beams behind them. So the test has to build both sides.

On the steel side I create two IPE300 StraightBeams that meet at (4000,0,0), plus a UserAutoConstructionObject named "Plate" over them, and keep its unique id. I add a FamilySymbol named IPE300 first, so the section can probably resolve. After committing I call ExecuteAllTasks so the beams get their Revit counterparts. On the building side I create a handler type and a handler whose members are references to the beams' Revit elements, found through SteelElementProperties.GetRevitId. Then I tag the handler with the joint uid using AddToElement. This link is probably what lets the validator reach the joint's beams.

This test also runs OnStartup of SteelConnectionsDBApplication and OnShutdown in the finally block, because the validator likely depends on services registered at startup. Faking those instead would test less of the real path. For the table data I use text lines in the same format the ranges code expects. The list for index 0 allows IPE200 or IPE300, and the list for index 1 allows IPE300, so both beams match. The negative case restricts index 1 to HEA100, which the second beam does not meet, so Validate must return false. That shows the validator really looks at the connection's members and does not just accept any table.

The test should pin down three things. The read-back Data equals the saved Data exactly. Validate returns true for the matching table, read from storage and not from the in-memory object. Validate returns false for the mismatching one. Both calls pass "Revit" as the context and an empty string for the last argument, to keep the call the same across the two cases. No production code needs to change for this.